The workflow business class has several misspelled identifiers and comments that make the code harder to read and search. The local variable for the new workflow instance is spelled "wfflow_insance". The `SetCurrentTask` parameter and its XML doc tag say "workflow_insance_id". The summary of the current-task getter mentions "workflow_inance". `GetNextTask` takes a parameter called "workflow_instancee". These should be spelled consistently as "instance", in line with the `t_wf_workflow_instance` entity and the `workflow_instance_id` local already used nearby. Behaviour must not change. The only public surface touched is the name of a parameter of `GetNextTask`.

The class creates and moves workflow instances, and the same concept is spelled several different ways. In the creation path, a `t_wf_workflow_instance` is built into a local named `wfflow_insance`. That local gets add_user, add_time, id, workflow_id, the key value, a sequence code, a caption, current_task_id, start and end times, and then goes to `Insert`. Right above it sits a correctly spelled `workflow_instance_id` Guid. `SetCurrentTask` takes `workflow_insance_id`, its doc comment repeats that spelling, and inside it already uses a local called `wf_instance`. `GetNextTask` takes `workflow_instancee` and reads workflow_id, current_task_id, master_table, master_key and workflow_data_key_value from it. One XML summary also says "workflow_inance". None of this is a bug. It is noise that makes grep for "instance" unreliable and makes readers wonder whether these are different things.

I want to rename, not restructure. For the local in the creation method I pick `wf_instance`, because `SetCurrentTask` already uses that name for the same entity type. That keeps the two methods in step. I avoid `workflow_instance`, which sits too close to the existing `workflow_instance_id` Guid in the same scope. The private method's parameter becomes `workflow_instance_id`, and its `<param name>` tag has to change with it. If it doesn't, the compiler warns about a doc param that matches nothing. `GetNextTask`'s parameter becomes `workflow_instance`. There it does not clash with anything, because the body's other locals are `workflow_id`, `lineList`, `linelist1`, the loop variable, the SQL string and the query result `dt`. Its `<param>` tag changes too.

The one thing I have to think about is that `GetNextTask` is public. Renaming a parameter does not break positional callers or binary compatibility. It would break any caller that passes the argument by name, using `workflow_instancee:`. I still need to search the rest of the solution for such named arguments. I don't expect any, given how unusual the spelling is. `SetCurrentTask` is private, so only this class can call it, and the rename is fully contained.

Every use inside each method has to be renamed together. In the creation method that includes the `wf_instance.add_time` passed into `CreateCaption` and the argument to `Insert`. In `GetNextTask` it includes the lambda comparing `begin_worktask_id` with the current task, and all three values fed into the `string.Format` that builds the count query. A missed reference would not compile, so the compiler catches partial renames. The generated SQL text and the format-index order stay exactly as they are. Only the variable it reads from is renamed.

I will not touch the other odd names here, such as `v_t_wf_contenction_line`. That is an entity or view type tied to the data layer, and renaming it would reach far beyond this file. The `calsaVio.WorkFlow.Bussiness` namespace and `FL.Bussiness.IDMaker` are also out of scope. The Chinese comments stay as they are apart from the one misspelled identifier inside the summary.

For verification, a clean build with no new XML documentation warnings is the main check. Beyond that, the existing tests or a manual run should show that starting a workflow still inserts an instance with the same fields. They should also show that `GetNextTask` still returns the same next task for a given instance and its connection-line conditions. If a test for `GetNextTask` exists, it should keep passing without edits, unless it passes the argument by name.